Several names in the enemy character code and the classes around it are hard to read or misspelled. Examples are an abbreviated collider field, a lowercase local for the item gap, a two-letter scale variable, a shoot-delay field with a doubled, misspelled word, a "Rarge" enemy delay and a boolean without the usual "is" prefix. One comment calls the damage step a health "gain" when it is not. I want these names and that comment to read clearly and follow the project's prefix conventions, with no change to gameplay, so the code is easier to maintain and search.

The enemy class caches its Collider in a protected field called insCor. It turns that collider on in OnEnableProc and off when the defeat sequence starts. ItemDrop uses a local fgap that is either 0 or 0.5. The coin sits at +fgap and the experience item at -fgap, so the two do not overlap when a coin drops. The defeat shrink reads localScale into a variable named sc, lerps its y toward zero, and disables the object once y falls below 0.001. None of these names is wrong, but insCor and sc say little, and fgap breaks the camel-case style the file uses elsewhere.

The problem is readability, not behaviour. The project prefixes names by type, as in insRigidbody, fMoveSpeed, intAttackPow and vec3-style vectors, and these few names do not follow that. I am renaming insCor to insCollider, fgap to fGap and sc to vec3Scale. In DamegeProc the comment above base.DamegeProc says 体力ゲイン (health gain). A hit probably lowers health, so 体力減算 describes the step better. I am changing only the comment and leaving the call alone.

insCor is protected, so a derived enemy class probably uses it too. One other enemy class does, in the branch that stops the BGM and disables the collider before ItemDrop. It has to become insCollider there, or the build breaks. That class also has a vague local, objObj, holding the instantiated objAllDed effect; I am renaming it objEffect while I am in there. The same cleanup covers nearby oddities. The shadow helper names its position shaderPos when it means shadowPos. The attack base field intDelayShootDeray doubles the word and misspells "delay", so it becomes intShootDelay, and the player subclass that sets it to 120 has to change with it. In the enemy generator, intRargeEnemyDelay becomes intLargeEnemyDelay and the boolean MakeStop becomes isMakeStop, which matches isMakeBoss next to it.

I could have left some of these alone, or renamed only in the file I was already touching. But insCor and intDelayShootDeray are inherited fields, so a partial rename either fails to compile or leaves two spellings in the codebase. Doing the whole set at once keeps the base classes and their subclasses consistent.

There are a few edge cases to check. StopWait is called through Invoke with a string name. The method keeps its name, so that still works, but I must not rename it as part of this sweep. If any of the renamed fields is serialized by Unity, for example through an attribute not visible on these lines, a rename would drop values already saved in scenes or prefabs. These fields look like plain protected or private fields set in code, but I still need to check for SerializeField on them. I also need to search the project for any other subclass or script that reads insCor or intDelayShootDeray.

For testing, the first check is that the project compiles with every reference updated. After that, gameplay should be identical. The coin still drops for rolls of 30 or below from Random.Range(0, 101), with the coin and experience item offset 0.5 to either side. The collider turns off at defeat and back on when the enemy is reused from the pool. The enemy disables once its y scale drops below 0.001. The player still fires on its 120-frame delay. Large-enemy spawning still pauses for 10 seconds and then resumes through StopWait.